Several classes have misleading or mistyped names. cFolderCheck2 actually counts Recycle Bin files, and the extension classes DataGridViewExtensioncs and ControlExtensioncs carry a stray "cs" suffix. Give them names that say what they do, so the code is easier to read, with behaviour unchanged.

cFolderCheck2 only counts deleted items under the Recycle Bin folder in GetRecycleBinFileCount. Its name says nothing about that, so callers like the files-left refresh read as though they run some folder check. I'm renaming it to cRecycleBinCounter and moving it to a matching file. Its exception log tag still says "cFolderCheck2.GetRecycleBinFileCount", so I'll update that string too, or log entries will point at a class that no longer exists. The two extension holders have a "cs" suffix that looks like a filename slip, so they become DataGridViewExtension and ControlExtension.

This is a pure rename with no change in behaviour. Call sites that use extension syntax, like grid.DoubleBuffered(true), don't name the class and are unaffected. Static-form calls do name it, such as DataGridViewExtensioncs.DoubleBuffered(FileViewerGrid, true) in the file viewer, and each one must be updated. I still need to search the project for any other reference to the three old names. The real test is that the solution builds and that the exception log reports the new tag.